In the flower and heart-cake scenes, the drag hints misbehave. Picking up a flower leaves the bag hint on instead of pointing to the tray. Picking up the later heart pieces does not switch the tray hint. Letting a flower go short of its target never brings the bag hint back. Players should always see a hint pointing to the next thing to do.

Drag toggles hint sprites by matching the held object's name against literal strings. The flower branch checks "Flower", "Flower2" and similar names, but the scene objects are spelled "FLower" with a capital L, so that branch never fires for them. The heart branch checks "Heart2(4)" and "Heart2(5)" without the space, while the objects are named "Heart2 (4)" and "Heart2 (5)". The release path for hand == 35 is also wrong: it turns hntry on and hnbag off, which is the same thing the press does, so a short drop never restores the bag hint. I will fix the name strings to match the real objects and invert that release branch. I am not adding a lookup or tag system. The rest of Drag uses the same literal-name pattern, and a narrow fix is safer.

The drag tests need to register hntry, hnbag, hnt1 and hnt2, plus FLower and "Heart2 (4)" as draggable items. The new test should check three things. Pressing FLower shows hntry and hides hnbag. Releasing FLower short of its target flips that back. Pressing "Heart2 (4)" hides hnt1 and shows hnt2, which pins the spaced name.